Saving the allocation search settings silently does nothing when the "AllocationXMLSetting" row is missing from the Configs table, and any other save error is hidden too. The user believes the settings were saved when they were not. The settings should persist on the first save, and the user should be told when saving fails.

SetSearchXMLSetting looks up the Configs row named "AllocationXMLSetting" with First(), which throws when the row does not exist. That exception, and any error during SaveChanges, turns into a false return. The save routine that serializes `ars` with a StringWriter ignores that result, so on a fresh database the settings can never be stored and nobody notices. I'll switch to FirstOrDefault() and, when it returns null, add a new Config with 名前 set, CreatedAt/UpdatedAt from Utils.GetDateTimeNowShort() and CreatedBy/UpdatedBy from LoginUser.Name. Creating the row lazily here is better than requiring a seed step, because the row is only meaningful once something has been saved. The value is assigned after the add, so one SaveChanges covers both cases.

In the caller I'll check the boolean and show MessageEx.ShowDialog with an error icon and an OK button, reading "設定の保存に失敗しました。". I'll also update the comment, which no longer fits. Tests should cover three cases: with no row, a save creates exactly one row holding the XML; a second save updates that row rather than adding another; and a forced SaveChanges failure returns false.